Objective generation goes wrong when the must-use (recently unlocked) passenger types include one heavier than the weight still owed. The type at the head of that queue is taken as long as any queued type fits, so a heavy head can be picked past the remaining weight. When the must-use types fill every slot and no single-unit item exists yet, generation throws. Generated requirements should always add up to UnitsToDeliver, still include the must-use types that fit, and never crash.

In the generation loop, each pass rolls `units` between 1 and `remainingWeight`. If no active type has a weight of at most that roll, the code adds all leftover weight to the single-unit item, which it finds with `First`. Otherwise it takes a must-use type whenever any queued type fits `remainingWeight`, but it always takes the queue's head. That check and that pick do not match. A heavy head gets taken because a lighter type later in the queue fits, and the sum then goes past UnitsToDeliver. The fallback also has two problems. It fires on active types alone, so it can break out while a must-use type still fits. And `First` throws when the must-use types took every slot before any single unit was picked.

For the selection, I rotate the queue. While some queued type fits and the head does not, I move the head to the back. The head that results is the first fitting type in queue order. The loop stops because the rotation runs only while some queued type fits. I prefer this to searching and removing from the middle, because the type that does not fit stays queued for a later pass. Next, the fallback fires only when no must-use type still fits either. It then uses `FirstOrDefault` and creates the single-unit `ObjectiveItem` from `defaultSingleUnitType`'s colour and type IDs if none exists yet.

Tests should pin two cases. In the first, must-use types are queued heavy type first, then one that fits, and UnitsToDeliver is small: the output holds the lighter must-use type and still sums correctly. In the second, the type limit is 1 and a must-use type takes the only slot: the leftover weight comes back as a newly created single-unit item with no exception.